The world-war screen doesn't show the player's marching troops or their contacts. When the screen opens, I want it to list the current marching troops and the friends the player has added. A contact added from another player's profile should then show up in that friends list and in the mail contact picker without needing another fetch. Right now the picker only shows contacts that a caller passes in.

Today WorldWarPanel's show only activates the panel and calls resPanel.show(). The mark list has its own fill routine that clears markScrollView, adds an item for each mark info and repositions it. I'll add two more routines in the same style. One fills a troop scroll view from Data.worldWar.warList, the other fills a friend scroll view (Wow3UnFirenScrollView) from Data.worldWar.contactList. show calls both. I'm keeping the clear, add, reposition pattern instead of inventing something new. Because each routine clears the view first, opening the screen again rebuilds the rows instead of piling up duplicates. Both lists are read straight from Data, so an empty list just leaves the views empty.

For the data to be correct, the information panel's onAdd should add the new contact to contactList. The mail contacts entry point should then read contactList itself instead of taking a list parameter, which means its callers need checking. The two scroll views also have to be wired up in the prefab. A test should add two contacts through profiles, open the world-war screen, and check that the friend rows read "小红" and "阿明" in that order with the template item hidden. It should then check that the mail picker shows the same names.